When a saved battle is resumed, the cards each side gave back at the mulligan, the AI's included, can remain visible in the hands after the replay. Returned cards should leave the hand view immediately so the resumed board matches the actual state.

Today the OnMulliganEndForReplay handler collects deck cards whose view is still active and hides them only inside an InstantVfx that is registered as sequential. A recovery replays the mulligan without playing effects, so that queued work probably never runs. The returned cards then stay active and remain in HandView for both the player and the enemy. The fix is to act at once in the handler: for every deck card with an active view, call RemoveCardFromView and SetActive(false) directly, without going through VfxMgr. I could instead try to force the queued effects to flush during recovery, but that would also replay animations that recovery deliberately skips. The newly drawn cards already join the hand through the draw path.

The resume test should check that every card in both decks, the BattlePlayer's and the BattleEnemy's, has an inactive GameObject once the battle is restored.